When a standalone program cannot be downloaded because the site is unreachable, the download window never closes and just hangs. The dialog should close on its own when the download fails, and the copy of the program already installed must stay as it was.

Today FrmIndir starts the download inside a try block and swallows any exception with an empty catch. The form relies on Yükleme_Bitti to close it. If the download never starts, that completion event never arrives, so ShowDialog blocks forever. The WebClient is also never disposed on that path. The fix belongs in the catch: dispose the client and close the form there. I also dispose the sender in Yükleme_Bitti so the normal path releases it too. I leave the existing error branch as it is, since it only deletes YerelDosya. I still need to check how YerelDosya relates to the installed exe.

The test should write a placeholder Deneme.exe under Harici_Program.KökÖğren() and stop the fake site with Site.Durdur. It then opens FrmIndir("Deneme", true) alongside a 10-second WinForms timer. The timer force-closes the form and records that it hung. The test asserts the timer never fired and that the exe text is unchanged.